After this device signs in again, a peer link that was Direct before it went away can stay marked Direct even though the session underneath was closed at the other end while it was gone. Messages then keep going to a dead path. Reconnecting should bring every kept link back to a working route, and the direct path should be negotiated again where direct links are enabled.

Today, on sign-in, the loop over `_server.InitialRoster` calls `OpenLinkAsync` for each entry, which hands back an existing link, and then fires `UpgradeQuietlyAsync` when `EnableDirectLinks` is set. The trouble is with a kept link that is still Direct. The peer may have closed that session on PeerLeft or during its own resync, and the failure may not have reached us yet. So the state still reads Direct and the upgrade has nothing to do. The retry is also tied to roster entries, not to the links we actually keep, and it runs from both ends even though only the initiator negotiates.

My plan is to handle kept links separately. For each link where `IsInitiator` is true and direct links are on, I demote it if it is Direct and then start the upgrade again. The roster loop is left to just `OpenLinkAsync`. The answering end must not start anything itself. It waits for the new offer, and for that to work `AcceptOfferAsync` has to drop a current session whose id differs from the offer's. There is also a race to guard against: a late `Failed` from the old session must not demote the new one. So I am making `Demote` internal and having it take the failed session, ignoring the call if that session is no longer `_ice`.

Tests should check four things. After sign-in, an initiator's Direct link demotes and renegotiates. The answerer swaps sessions when an offer arrives with a new id. A stale failure leaves the new session alone. A link that is already Relayed with no session raises no StateChanged.